The mock trial views for the Fluency and Pasat tasks expose a misspelled public method, "SelectResonse", backed by misspelled private members. The neighbouring EFMat classes have similar typos and opaque names. All of them should carry correctly spelled, readable names, and callers should compile unchanged apart from the corrected name. Behaviour should stay exactly the same.

In EFMatFluencyMockTrialView, the public SelectResonse(int, Action) stores its callback in _selectResponeDone. It then asks the chosen response item view to present green feedback for 0.5 seconds. When that feedback finishes, SelectResonseDone clears the field and invokes the stored callback. The logic is fine; only the spelling is wrong. The same spellings appear in EFMatPasatMockTrialView, so I fix both together and keep them consistent. Because SelectResonse is public, each trial controller that calls it with SequenceEventDone has to switch to SelectResponse in the same change, or the build breaks. Any other callers still need a search.

While I'm here I also tidy the related names. The seuqnceId parameter and the volteDone local in the shared EFMat sequence code get readable names. The opaque anp and cfl fields in the Pasat and Fluency response views become _trialFeedbackDone. There is no behaviour change anywhere. A compile plus a mock trial run that checks the done callback fires exactly once is sufficient.